Printer status checks can run at the same moment, from the poll timer and from a direct call. When they do, a single change of printer status can be reported twice, so handlers run twice and the terminal may be closed twice. The WMI printer collection is also never disposed. Each status change should be reported once, and the WMI resources should be released.

Right now the check compares CurrentPrinterStatus with the new result and only stores the new value at the end, after the handlers have run and printerTimer has been restarted. If the timer's thread-pool callback and another caller both read the old status before either writes, both see a change. Both then fire PrinterStatusChanged and close the terminal. Separately, the ManagementObjectCollection that searcher.Get() returns is used in the foreach but never disposed, so its WMI objects stay alive until finalization.

I'll do the compare and the store together inside one lock and keep the outcome in a local flag. The handlers then run outside the lock, so a slow handler cannot block other checks. Storing the status early means the late assignment at the end has to go. I lock on printerTimer because it is an existing per-instance object, which avoids adding a field. Probably printerTimer is not locked anywhere else, but that still needs a look. For the WMI part, I'll wrap the collection in its own using block. A test should run two checks at once against a changed status and assert the handler fires exactly once.